The wrapper methods in the SkillBolt binding read boxed native return values through a pointer-cast expression that wraps the unboxed result in a second, needless IntPtr cast. This happens in the bool checks (HitTargetCtrl, IsOverCtrl, HitTargetShow, IsOverShow and others) and in the Vector3 getters such as correctSpeed. The extra cast adds noise, makes the wrappers harder to read, and gets flagged as redundant. I want these reads written in the plainer form, with the same form used across the other binding classes. Return values and behaviour must not change.

Every value-returning wrapper in this class works the same way. It calls IL2CPP.il2cpp_runtime_invoke, usually through il2cpp_object_get_virtual_method so native overrides are honoured. It then calls Il2CppException.RaiseExceptionIfNecessary. Finally it unboxes the result and dereferences a typed pointer: bool for HitTargetCtrl, IsOverCtrl, HitTargetShow and IsOverShow, and UnityEngine.Vector3 for correctSpeed and the similar getter further down. The dereference copies the value out of the runtime's box, so the caller gets its own copy.

The problem is only in how that last expression is written. il2cpp_object_unbox already returns an IntPtr. The other bindings hint at this: one calls .ToPointer() on its (IntPtr)-wrapped result, and another casts the IntPtr from Il2CppObjectBaseToPtrNotNull to byte* through the same extra (IntPtr) cast. Wrapping the result in (IntPtr) before casting to bool* or Vector3* is therefore an identity conversion. It does nothing, but a reader has to stop and check that nothing is happening there, and analyzers probably report it as a redundant cast. I want each of these reads to become a single explicit cast from the unboxed IntPtr to the typed pointer, followed by the dereference.

The code suggests two other directions. One is to switch everything to the .ToPointer() form that one other file uses. That is valid, but it is wordier, and most of the code base already uses the direct cast, so that is the form I should make consistent. The other is to add a small generic unbox helper and route every wrapper through it. That would make this a much larger change with a new API surface, and the explicit IntPtr-to-pointer conversion already does the job. I am keeping this edit mechanical and behaviour-preserving: remove the cast and nothing else.

A few points need care. The order stays the same: the unbox still happens after RaiseExceptionIfNecessary, so a call that threw never reaches the dereference, and the comments saying so stay accurate. The copy-out semantics for Vector3 stay the same, because the dereference still produces a value copy. The comments next to these methods describe unboxing and copying, so they still fit without edits. Pointer-to-IntPtr and IntPtr-to-pointer conversions are both explicit in C#, so removing the intermediate cast cannot change which conversion the compiler picks. The resulting IL should be the same. I will still let the compiler confirm this for every type involved here, and look at any wrapper where the unbox target type is unusual.

The same pattern appears in the other binding classes, including HeroMotionCtrl, Line, the cursor-control helper and the RootMotion demo. It also appears in field accessors, where the object pointer is cast to byte* for offset arithmetic. Those files should get the same treatment so the style is consistent. I will search the project for any remaining "(IntPtr)IL2CPP." or "(IntPtr)UnhollowerBaseLib.IL2CPP." forms that sit directly in front of an IntPtr-returning call, and leave alone any casts that actually convert from a pointer.

Because this is meant to change nothing at runtime, a test should pin down that the values are identical. In a running session, the bool wrappers should return the same result for a given skill both before and after the edit. correctSpeed and the other Vector3 getter should return equal vectors, and changing the returned vector should not write back into native state. A build with warnings-as-errors for redundant casts would also catch any instance I miss.